The scene-building helpers used by the tests leave several things half set up, so individual tests have to patch them by hand. GUI and level tests create their own "Texts" and "Loading" objects instead of getting the standard loader setup. The player's controller has no hand transforms assigned. The water splash prefab lacks a particle emitter. As a result the physics water test has to fix both of these before it can run. The helpers should produce a complete, consistent scene so tests can use them directly without ad-hoc fixups.

Right now the `Loader` method in `Scenes` is private. It creates the "Loading" object with a `Loading_Screen` whose `Scena_Domek` is set to a blank "loading" object, plus a "Texts" object with `TextManager`. Because tests can't call it, GuiTests and LevelTests rebuild those two objects themselves. Their copies never set `Scena_Domek`, so they drift from the real setup. Making `Loader` public lets those tests call `Scenes.Loader()` and share one definition.

In `Player`, the spine hierarchy is built but nothing gives `ThirdPController` a `leftHand` or `rightHand`. The physics water test works around this by pointing both hands at the player's own transform. I'll create "LeftHand" and "RightHand" children under `spine2` via `Child` and assign them to the controller right after adding it. That is closer to a real rig than reusing the root transform, and every test that uses `Scenes.Player` gets it. Parenting them under Spine2 is a guess at a sensible place. I only need the references to be non-null.

In the game-logic block, the `waterSplash` prefab is a bare prefab. The water test adds a `ParticleEmitter` to it through `FindObjectOfType`, which is fragile. Adding the emitter where `waterSplash` is created keeps it with the other prefab setup. With both changes in place, the two fixup lines in PhysicsTests can go.

A test should check three things. First, `WaterDmg` splashing works using only the stock scene. Second, `tpc.leftHand` and `tpc.rightHand` are non-null after `Scenes.Player`. Third, the GUI and level tests still pass with the shared loader. I should still check that no other test adds a second `ParticleEmitter` to `waterSplash` or a duplicate Texts or Loading object. A duplicate would now collide with what `Loader` creates.